After refreshing the shop goods for gems, the player's gem count comes out wrong. The reset cost is taken off again after the server's new gem total has already been applied. The gem total shown and stored after a refresh should match what the server reports.

In ResetShopDataHandle, the handler first writes the server's diamond total through ResourceData.UpdatePlayerResource. It then loops over costResource and subtracts each cost from the cached PlayerDetailData totals. Diamonds are therefore overwritten with the authoritative value and then reduced by the 20-gem refresh cost a second time. I want the server total to be the final word. The simplest fix is to apply the diamond update after the cost loop, so the subtraction is superseded. I also need to rewrite the comment that describes the set-then-reduce behaviour. Gold and honour still only get the subtraction, so their handling stays as it is.

The shop test already refreshes and waits for "Knight Ring". After that point it should assert that PlayerDetailData.getCurrent().diamond is 280 and that the PlayerInformation/labelGem label reads "280". That checks both the cache and the UI after the refresh.